Several test classes each repeat the same three-line setup that the program's configuration normally performs: the provider name, the encrypted connection string and the template database path. They set it on BaseBLL in some places and on BaseDAL in others. The copies can drift apart, and every class needs its own using for the cryptography namespace. The setup should live in one place that all test classes share.

Today the School test helper's constructor sets BaseBLL.DBProviderName to "AccessEngine", encrypts a fixed ACE OLEDB connection string with Cryptography into EncryptedConnectionString, and points TemplateMainDataBasePath at Template.nordenix beside the BLL assembly. Only after that does it create the folder and call NewDataBase. Another test class does the same thing right after subscribing its path-changed handler. DataFileTests does it through BaseDAL instead, using BaseDAL's assembly location for the template. I'll pull these three assignments into a public static method on School. School's constructor will call it, and so will the other classes. That fits because School already stands in for the program. A separate fixture type would add a file for three lines.

The one real difference is DataFileTests. After the change it configures through BaseBLL, not BaseDAL. That only works if the BaseBLL properties pass through to BaseDAL and if both assemblies sit in the same output folder, so that the template path resolves to the same file. I need to check both of those before relying on it. Once the duplicated lines are gone, the NORDENIX.COMMON usings in those files lose their only use, so they can go. In the other class the handler subscription has to stay before the configuration call. A test should pin that DataFileTests still creates and opens its database through BaseDAL after configuring through School.